If a player opens the pause menu and then quickly resumes, or picks a level from it, within the short delay before the game freezes, time stops anyway. Resume leaves the game frozen, and a level load can stall. Quick choices from the pause menu should work.

PauseMenu shows the menu and then starts the `stop` coroutine. Per the comment, it waits 0.2 seconds of scaled time before stopping time. Resume and the level-loading path both set `Time.timeScale` to 1, but nothing cancels the pending `stop`. If the player acts within that window, the coroutine fires afterwards and sets time to zero. Resume then leaves the game frozen. The loading path waits on `WaitForSeconds`, which uses scaled time, so the load probably never runs.

The fix is to cancel `stop` in Resume and in the loading method, alongside resetting timeScale. `StopCoroutine` with a name only stops coroutines that were started with that same name, so PauseMenu must switch to `StartCoroutine("stop")`. I could keep a Coroutine handle in a field instead, but the name form needs no new state. StopAllCoroutines could also cancel the delayed load itself. Calling StopCoroutine when nothing is running does no harm. One weak point remains: if `stop` is ever renamed, the string will no longer match and nothing will warn about it.

Tests should pause, wait about 0.1 seconds, and then resume. After waiting past 0.2 seconds, timeScale should still be 1. A second test should pause, act within 0.1 seconds by loading Garage, and then check that the load is logged.